The property tree cannot ask the Penrose kite orbit trap's editor node for its help page or its instructions-editor flag through the editor-node interface. The methods exist on the class but are not tied to the interface, so the project does not build cleanly and the help link is unreachable. Fix that, and give the trap one reliable unit kite shape to work from.

The nested PenroseKiteOrbitTrapEditorNode declares IsInstructionsEditor and HelpPath as plain public functions. In VB a member only satisfies an interface through an Implements clause, so IPropertiesEditorNode sees neither of them. The same gap appears in the other trap and formula editor nodes, and some of them lack it on ReleaseEditor too. I am tying these two methods to IPropertiesEditorNode rather than renaming them or adding wrapper members. That keeps the "proppage\otmpk.htm" path and the False return exactly as they are. I still need to check this file's ReleaseEditor and confirm it already carries its clause.

While I am in the trap, I am adding a private helper that returns the canonical kite as four PointR values. Vertex 0, the 72 degree tip, sits at (-0.5, 0) and vertex 2, the 144 degree corner, at (0.5, 0). Vertices 1 and 3 are cos(pi/5) - 0.5 across and plus or minus sin(pi/5) up. That makes the long edges exactly 1, the short edges 2 sin(pi/10), and the axis diagonal 1, centred on the origin. A test should check those edge lengths, the angles of 72 degrees at vertex 0 and 144 at vertex 2, and mirror symmetry about the x axis. Where the trap's distance code should call this helper still needs a look.